When an NPC's facial hair is set to custom (the "E" checkbox) on the Appearance tab, the facial-hair dropdown should list loose beard models, such as BeardMaleHumanShort01 for Addvar, and the preview should load that beard from the external model. Right now the loose beard is not offered or not loaded correctly.

When chkAFacialHairE is ticked, the cboAFacialHair list should switch to the custom options for the selected NPC. Probably only the built-in facial hair parts are offered now, so a beard kept as its own model is missing from the list. It is also probably not loaded into the preview as an external part. I still need to check how the checkbox handler fills the combo and how the preview builds FacialHairPartsStructure. The fix should look up the loose beard models that are valid for the NPC's race and gender. It should select the one matching the NPC's data and mark the loaded part as External. I prefer that to forcing the beard into the built-in list, because the preview has to know where the geometry comes from.

The test opens Addvar and goes to tbpAppearance. It ticks the custom checkbox, then asserts two things: the combo shows BeardMaleHumanShort01, and the current model has exactly one facial hair part, which is external. Using Single catches a duplicate part as well as a missing one.